The code that builds the changed-connections map passes arguments whose names no longer match what they mean. The boolean on `ConnectionInfo` is named as if it marks a segment end. Yet a split in the middle of a segment records the same location twice: once with the flag true and once with it false. That flag actually tells the first entry at a location from the repeat. The junction-listing option is also named by a side effect and not by what it selects. I want call sites that read correctly, with the recorded connection entries unchanged.

When a connection changes, the code walks its junctions with consecutive duplicates removed. For each neighbouring pair it adds two entries under that segment, one for each end location, and marks both with `isSegmentEnd: true`. When something attaches in the middle of a segment, `AddOrUpdateConnectionFromTheMiddleOfConnectionSegment` is called twice with an identical location, owner, segment, size and type. The only difference is that the flag is true in one call and false in the other. So the flag is not really about being a segment end. It separates the first recorded occurrence of a location from its duplicate, and the map probably relies on it to keep both entries. I am renaming the `ConnectionInfo` constructor parameter to `isFirstOccurrence` so these calls state that meaning, and I keep every true/false value as it is.

The junction enumeration currently uses `newIds: true`. That parameter is being replaced with an option that says whether automatic junctions are skipped. This walk needs every junction location, because each pair must produce segment-end entries. So I pass `ignoreAutoJunctions: false`. I still need to confirm that the old `newIds: true` path included auto junctions. If it did not, this call now emits more entries, and the segment-ID pairing would shift.

Named arguments break at compile time when a parameter is renamed, so every other construction of `ConnectionInfo` and every other call to `GetJunctionsWithoutConsecutiveDuplicates` that names the old parameter has to be updated as well. Tests should cover two things. First, that junctions A, B, C still produce exactly four entries across segments A&B and B&C. Second, that a middle-of-segment attachment still yields two entries at the same location, one first occurrence and one not.